Skill scripts disagree on the names they use for the shared skill condition and target-sort values. Examples are LockAndUnit/Self, OK/NEED_TARGET, RANDOM, NEAR and DISTANCE_ASC. HitAroundBack is one of the scripts still using the old names. Every skill should report availability and target ordering through one consistent vocabulary, so that callers and the AI interpret results uniformly and the scripts compile against the unified enums.

Right now HitAroundBack's GetCondition returns Skill.Condition.LockAndUnit when the target is in Property.range and Skill.Condition.Self otherwise. Its secondary-target search calls FindEnemies with TargetSort.RANDOM. It asks for targetCount - 1 extra enemies and excludes currentTarget. The sibling scripts each use their own spellings for the same meanings, such as ABLE/CASTING, Ok/NotExistTarget, Success/TargetNone and True/HasTarget. The shared enums are being consolidated, so I map in-range to Available and out-of-range to NoTarget, matching what the other skills now return.

For the sort, the old RANDOM has no direct counterpart in the consolidated names. The other random-style picks, LightningStrike's RANDOM and MagmaProvoke's ANY, are switching to TargetSort.Invalid, which I take to mean unordered. I use the same value here rather than Distance, because that would change which extra enemies get hit.

The exclusion of currentTarget and the targetCount - 1 count stay as they are. A test should pin three things. Available comes back only when the target is in range. The current target is never hit twice. A TargetCount of 1 yields no extra enemies.